In ResumeData, the two NewInts helpers that build filled int arrays name their size parameters num and num2. From the signature alone, nobody can tell which one is the outer length and which is the inner length of the jagged array. Callers have to read the body to get the order right. The names should say what each argument means, with no change in behaviour.

The one-dimensional NewInts allocates an int array of the given length and fills every slot with value. The two-dimensional overload allocates a jagged array of num rows and fills each row by calling the first overload with num2 and value. The logic is fine. The trouble is that num and num2 carry no meaning, and at the call sites the two overloads differ only by argument count. That invites someone to swap the outer and inner sizes. I'm renaming the parameters to count and innerCount, and using count in the single-array version for consistency. A comment or doc tag would also help, but a clear name in the signature is more direct and shows up in IDE hints.

This is a pure rename. The allocation, the loop bounds and the fill value stay the same. C# call sites use positional arguments, so callers probably need no edits. Any named-argument call using num or num2 would break at compile time, so a quick search is worthwhile. Test expectations stay the same: the result has the requested outer and inner lengths and every element equals value.